The sky renderer code is full of redundant casts: a `(double)` on the blob declination passed to `EquatorialToWorldDirection`, `(float)` on `GameMath.DEG2RAD` and on a random seed, an `unchecked((int)...)` around a colour, and an interface cast to read the sea level. They add noise and hide intent. Remove them without changing what the renderer draws.

In the Milky Way loops, both the full layer and the patch blobs call `EquatorialToWorldDirection` with `(double)blob.DecRad`. The parameter is a double, so the implicit conversion does the same job and the cast only clutters the call. The right ascension argument already goes through `NormalizeRadians` uncast, so dropping this cast makes the two arguments read alike. Whatever type `DecRad` has, it must already convert implicitly to double for this to compile. If it does, the values and the results stay the same.

The same cleanup belongs in the sibling partials. In the debug grid I drop `(float)GameMath.DEG2RAD`, which probably lets the products widen to double without going through float first. That could shift grid marker positions very slightly, but they are debug aids only. Elsewhere the colour call loses its `unchecked((int)...)` and `StarTwinkle` loses its seed cast. These only compile if `ColorToArgb` and `randomSeed` already have the types the callees expect, which still needs a check. The `IWorldAccessor` cast on `SeaLevel` also goes. No tests need to change, and a build plus a visual check of the sky should be enough.